When a player has no drop item selected (Settings.currentDropItem is -1), starting a level breaks. The HUD and the game setup index the drop arrays with -1. Such a level should still set up and play normally: the drop counter shows 0, and the drop button drops nothing.

Today the HUD writes dropAmountText from Settings.dropCount[Settings.currentDropItem] in two places, once at level reset and again in the per-frame update. The Game setup checks Settings.dropTutorialed[Settings.currentDropItem] whenever the level is not 0. With -1 as the "nothing selected" value, each of these is an out-of-range index. That probably throws during setup, so enemies never spawn and the HUD never settles. I'm adding the guard at each place the arrays are read rather than forcing a default item. -1 is a real player state, and silently picking an item would change what the player owns. The HUD shows "0", and the tutorial branch is skipped when nothing is selected.

The drop button's own handler still needs a look to confirm it does nothing at -1. The test will use a veteran save. It sets currentDropItem to -1, taps level2, waits, and taps the drop button. It then asserts three things: the text reads "0", enemies exist, and no dropItem object is active.